The e-mail report test fails with only "expected true, got false" when no message reaches the fake server within the wait. We need the failure to show which dialog messages the app displayed, so a failure points straight at the cause instead of needing a rerun under a debugger.

The test opens a report, clicks the mnu_Relatorios_Email item on the viewer's context menu, and then calls Assert.True(recebido.Wait(10000)). If the send fails, for example because of an SMTP error, a missing attachment or an exception the app catches and shows to the user, the application most likely reports it through a dialog, and the test captures that in Dialogos.Mensagens. Right now those messages never appear in the failure output, because the bare assertion only reports a false condition. The later Assert.Contains against Dialogos.Mensagens would surface them, but it never runs once the wait times out.

So I pass a failure message to Assert.True that joins Dialogos.Mensagens with " | ". That is cheap, leaves the timeout and the later checks as they are, and gives a direct diagnosis. An empty list just produces an empty message, which still tells us no dialog was shown.